The PostgreSQL query builder no longer compiles against the current raldelio data library. Several names it uses were renamed or moved: the PostgreSQL database kind, the join type used as the default case, the expression kind for rendering values and conditions into SQL text, the sort order for ORDER BY, and the way a HAVING clause exposes its expression. The MS SQL builder and the builder factory are being moved to the same names. The PostgreSQL builder needs to build again and keep producing the same SQL text for SELECT, UPDATE, DELETE and INSERT queries.

The PostgreSQL builder assembles query text by hand. It walks the jointure statements, the fields, the ORDER BY statements, and the WHERE and HAVING clauses. Each value or condition is rendered by calling GetValue on a DataExpression with an expression kind. At the moment it asks for DataExpressionKind.SQL, passes libDatabase.DatabaseKind.PostgreSql to its base constructor, compares sorting against DbDataQueryOrderByKind.Random, Asc and Desc, has a DbDataQueryJointureType.Default case in its join switch, and calls GetValue directly on HavingClause.

None of those names exist any more in the library version the project now builds against. The factory now switches on DatabaseKind.PostgreSQL. The MS SQL builder renders every value and join condition with DataExpressionKind.Literal. The jointure type enum now has Inner, Left, Right and None, and None replaces the old FirstFrom marker for the first table of a query. So this is a rename pass, not a behaviour change. I'll switch every GetValue call in this file to Literal and pass DatabaseKind.PostgreSQL to the base. I'll compare sorting against DataSortingOrder.Random, Ascending and Descending, which means importing raldelio.data. For HAVING, I'll go through HavingClause.DataExpression, since the clause is apparently no longer an expression itself. I'm not adding a local mapping layer or aliases for the old names. The MS SQL builder and the factory use the new names directly, and the builders should stay alike.

Literal is the one kind the other builders now use where they used to ask for SQL-ready or DT values. I'm assuming it still yields the text the old SQL kind did, because the quoting is done here in the switch on lDbField.ValueType. That assumption needs a check on the library side. If Literal now adds its own quotes, strings would end up double-quoted.

The join switch needs the most care. The old Default case emitted " INNER JOIN ", and the only nearby name left to put there is None. But None now marks the first FROM table. The MS SQL builder has None emit nothing and sends unknown types to INNER JOIN by default. The ON clause here is also skipped only for None. If the surrounding loop reaches this switch for the first statement, a None case that emits " INNER JOIN " would put a join keyword before the first table. I still need to look at how the loop handles the first jointure. Whether an Inner case is already present or should be added also needs a look. I don't want to write in a mapping that contradicts how None is used elsewhere.

Other files change with this one and should be checked for the same renames. TaskResultCriticality.Error becomes High in the factory. LogMode, BasicConnectionKind and the expression kinds change in the forms library. The MS SQL builder now compares against DbField.DbFieldValueTypeKind. This file's switch on lDbField.ValueType probably needs the same treatment if its case labels use the old DataType names. It's also worth a search for any remaining DbDataQueryOrderByKind, PostgreSql or SQL expression-kind uses elsewhere.

A test should build a SELECT with a first table plus LEFT, RIGHT and inner joins. It should use a WHERE clause, a HAVING clause, and ORDER BY entries for ascending, descending and random. It should then check the exact text, including the absence of a join keyword before the first table and the placement of ON clauses. UPDATE, DELETE and INSERT cases should check that string, numeric and empty values are quoted or turned into NULL as before. A factory test should confirm that DatabaseKind.PostgreSQL yields this builder.